When ETABS is re-run from the drawings file its exit wrote, and one column's section has changed so that it leaves its previous column group, two column groups can come out with the same mark. For example, CA1 is made 24x24 after being in group C1. Each master must keep a distinct mark, as the synchronization already guarantees when a previous caption is carried over. Otherwise drawings and schedules list two different column groups under one mark. With three column groups, the re-run should give three different marks.

In cDetailedSubModel, the path that carries a previous object's caption onto its matching new object already prevents collisions. If tObjI has a non-empty caption, it walks the objects looking for another master that already holds that caption. That master, along with its similar members via AssignCaptionToSimilarObjects, gets tObjO's present mark, and only then does tObjO take tObjI's caption. The later branch that hands the old mark to a changed or split-off object does none of this. In its Else case it just sets tObjN.Caption = tObjO.Caption. If some other master already carries that mark, two masters probably end up sharing it. That fits the CA1 case, where a column that used to be in C1 no longer belongs there.

I don't want a second copy of the swap loop. I'll pull it into one private helper that takes the object and the wanted caption, and call it from both places. That keeps the rule "no two masters share a mark" in one spot. The helper loops over DetObjects.Count - 1 instead of tOcount, because it no longer lives inside the caller's loop. I should check that tOcount really meant the last index of DetObjects, so the range doesn't change. If the receiving object is not a master, the helper does no swapping and just assigns the caption, which is the same as the old behaviour. The dim of tObjH in the caller also goes away.

The test extends the ETABS re-run case. Between the runs it edits the model file so that the CA1 section block has 18 replaced by 24. After the re-run it checks two things: the slab and wall-stack views are unchanged, and the sorted captions of the ColumnsRC masters are exactly C1, C2 and C3.